The player script's collision rays in Update rebuild each offset vector component by component (for example new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)) every time they draw or cast the front, back, left and right rays. This makes the eight call sites long, hard to read, and easy to get wrong when an offset is edited, such as pasting the wrong field's component. I want the ray origins expressed more plainly while keeping exactly the same behaviour: same origins, same directions, same 1.0 distance, and the same "fail" tag handling.

Right now each of the four directional checks computes a direction with transform.TransformDirection, then draws a debug ray and casts a physics ray from transform.position plus an offset. The offset is never used directly. It is copied into a fresh Vector3 from its own x, y and z first. That happens twice per direction, once for Debug.DrawRay and once for Physics.Raycast, so there are eight copies of the same pattern. Each copy names its field three times. The cast is limited to 1.0f, and the comment notes that the drawn ray has the same unit length.

The copy does nothing, because the offset fields are read as x, y, z and rebuilt into a Vector3. That makes them probably Vector3 already. The fix is to add frontoffSets, backoffSets, leftoffSets and riteoffSets to transform.position directly. I still need to check their declarations to confirm they are Vector3. A Vector2 would not expose z, but some other type might. If they are Vector3, Vector3 addition gives the same result as the rebuilt copy, and since Vector3 is a struct, no aliasing or mutation concern appears. I considered pulling each origin into a local variable shared by DrawRay and Raycast. I'm holding off on that. The point here is only to remove the redundant construction, and keeping one expression per call keeps the change minimal and easy to verify.

Behaviour should not move at all. The offset is still added in world space and is not rotated by the transform, exactly as before. The directions, the 1.0f distance, the hit variables (hit, backhit, lefthit, ritehit) and the tag comparisons against "fail" all stay as they are. The existing comments still describe the code accurately, so they stay too. Nothing else in the file or project needs to change for this.

To check it, I would confirm in play mode that the red debug rays start from the same points as before for nonzero offsets on each side. I would also confirm that touching a "fail"-tagged collider within one unit still triggers the same handling in all four directions. If a test harness exists, the useful assertion is that the computed origin equals transform.position plus the configured offset for each direction.